The guild screens are missing network calls that the new guild UI needs. Officers cannot change a member's rank or hand over leadership. Nobody can summon a guild boss. The guild rankings cannot be loaded, either the top guild of each board or a full board with our own guild's place. Each of these should have a server request in the same style as the other guild requests.

ConnectServer already has a guild region where each operation is a thin wrapper. It builds the URL through UrlData and passes it to Request with an Action<int, JsonData> callback, the way GetGuildBoxUseUrl is handled. The new forms depend on calls that do not exist yet. The manage form calls GetGuildMemberManage with a player id and an int place taken from GuildTittle. The map form calls GetGuildRankTop. The rank form calls GetGuildRankList with the board type and the player's guild id. A boss call taking a boss id is also needed.

I'll add four wrappers in the same shape and place them just before the end of the guild region. Callers keep handling nonzero codes themselves through ErrorCode.GuildOperateErrorTips, and I won't put that logic in the wrappers. Matching URL builders must exist in UrlData, and I still need to check their names and parameters. The member wrapper's URL builder is named to match what the form calls, so unlike its neighbours it doesn't end in "Url"; I need to check UrlData uses that same name. Each wrapper should be tested to hit the expected URL with the right arguments. The rank-list reply should carry the "d" and "m" fields that the rank form reads.